The PayLink dialog code in OrderTakingView is hard to read and maintain. The dialog's drawing class and its helpers carry meaningless names such as aku, lwh, lwi, lwj, lwk and dxf. Anyone changing how links are sent, checked or cancelled has to keep decoding what each one means, and the behaviour is easy to get wrong. These names should describe what each thing does: the form class, the owning view, showing an error, picking a channel, choosing the link to show, and spacing the rows. The dialog's behaviour must stay exactly as it is now.

Today the class that draws the PayLink dialog is called aku and derives from PayLinkDialog. It overrides Paint to call Render. All its work goes through thin private wrappers with opaque names. lwh returns owner, the OrderTakingView. lwi forwards to SetError. lwj forwards to Channel. lwk forwards to ShownLink. dxf forwards to SpaceChildren, and a comment says it gives the built rows their bottom gap. Render, SendAsync, the check path, the cancel path and OnContactChanged all call these names. When reading the send flow I have to keep translating them: lwh.Session, lwh.Ctl, lwh._payLink, lwi(t.Error).

The cause is only naming. The wrappers already exist and do the right thing, so the fix is to give them names that say what they do. The class becomes PayLinkForm. lwh becomes view, lwi becomes ShowError, lwj becomes PickChannel, lwk becomes LinkToShow, and dxf becomes SpaceRows. I thought about deleting the wrappers and calling owner, SetError, Channel, ShownLink and SpaceChildren directly, since the base class already exposes them. But the wrappers are declared in the partial file next to the class, and keeping them keeps this a pure rename across many call sites. It also lets the drawing code read in its own terms, for example "ShowError(null)" when the contact changes. The dlg wrapper already has a usable name, so I leave it alone.

Other places have to follow. The PayLinkDialog doc comment has a see cref pointing at aku, so it must point at PayLinkForm or the doc reference breaks. The place that builds the dialog with new aku and an object initializer setting owner and t must use the new class name. Everything is private and nested inside OrderTakingView, so nothing outside this class can depend on the old names. The compiler will catch any site I miss.

Behaviour must not move, and there are a few spots where a rename could slip. Send keeps its early return on busy. It clears the error before the local refusal check, and that check still goes through PosPayLink.LocalRefusal with view.Session.Network.IsOnline(). The guard that stops when both the order URL and view.PayLinkServer are null keeps its exact condition. In the create and cancel paths, the previous cached view is read from view._payLink before the cache is overwritten, and PayLinkAdopt still gets both the old and the new view. Cancel still replaces opId only after success. The clipboard copy still flashes t.Copied and logs a warning on failure. The caption's waiting text still uses view.PayLinkTime(v.ExpiresAt). The channel chips capture cc per loop iteration before calling PickChannel, so each chip picks its own channel.

One name clash needs a check. Render declares a local named v for the PayLinkView, and the owner property becomes view. Those names are distinct. But I should make sure no method has a local or parameter already called view that would now shadow the property. From what I know of these methods I don't expect one, and a build would show it.

For tests, existing UI tests keyed on the Ux.Id values, such as pos-pay-link-send and pos-pay-link-channel-*, should pass unchanged, because no ids or texts change. A useful check is to send with an empty contact and see the refusal text without a network call. Then send successfully, cancel, and send again, and confirm the second create carries a fresh opId. Finally, edit the contact field and confirm it clears a shown error.